The headless simulation run reports only how the player's round ends. It says nothing about how many bots died along the way. I want a summary of bot deaths alongside the player's kill count, so I can judge the pace of a round and whether the bot pool recycles as expected.

The simulation loop presses attack once, then steps the engine frame by frame. It stops at the 600-second roundLimit or when the Dead panel shows. Each frame it only tracks the player, plus a periodic log every 600 frames. Bots that die are probably respawned from the pool, and the same Human object is reused. So I can't just count humans with isDead at the end, and I can't just count deaths as they appear either, or a bot that stays dead across many frames would be counted many times.

My plan is to keep a set of the bots currently seen as dead. After each Engine.Step I walk GameManager.Instance.humans and skip the player. When a human is dead and not yet in the set, I add it and increment botDeaths. When it is alive again, I remove it so its next death counts. A death and respawn inside a single step would be missed, and I accept that. At the end I print botDeaths next to GameManager.Instance.playerKillCount, and a gap between the two shows deaths the player didn't cause.